The report forms for receivables, overdue receivables, payables and people each carry their own designer layout and repeat the same setup. Every form fills the same lookup combos, sets combo defaults one by one, checks the date period with its own arguments and wires a cancel button that only closes the form. The accounts-receivable form has many filters and is the worst case. Adding or reordering a filter means editing the designer and the load handler separately, and the forms drift apart in look and behaviour. I want each report form reduced to its list of filters, with the shared behaviour written in one place.

Today the receivables form does its setup in frmREL_CONTAS_RECEBER_Load. It translates the screen through DLLSessao.TraduzTela. It fills cboPESSOA, the company, classification and class combos, the service, product and user combos (each with "Todos"), and the five filter label/combo pairs. It then sets SelectedIndex to 0 on five choice combos. The controls themselves probably live in a designer file. btnOK_Click validates the period by passing mskDATA_INI and mskDATA_FIM to ConsistePeriodo. btnCANCELAR_Click just calls Me.Close(). The overdue, payables and people forms follow the same pattern with a different subset of controls.

The cause of the drift is that the layout and the data loading are described twice. The designer places the controls and the Load handler fills them. The plumbing that repeats across forms is period validation, translation, filters and cancel. The forms already share a vocabulary of period, person, company, classification, class and filters. I want a frmRELATORIO base class that owns those common pieces and offers small factories: Escolha for fixed-choice combos, Tabela for table-backed combos with an "all" entry, Combo, Marca, Texto and Mascara. It also needs layout helpers: Linha, Faixa, Periodo, Pessoa, Empresa, Classificacao, Turma, Filtros and a final Monta that sets the title and builds the form. Each subclass then declares its extra controls as fields and lists its rows in order in New().

Simply extracting shared helpers into a module would still leave the designer files and their duplicated wiring in place. Inheritance lets btnOK, btnCANCELAR, mskDATA_INI, mskDATA_FIM, cboEMPRESA and cboPESSOA live in the base, so the subclass can handle btnOK.Click and read those controls as before. ConsistePeriodo can drop its arguments because the base knows its own period fields. The cancel handler goes away, on the assumption that the base closes the form.

There are edge cases to preserve. cboTIPO stays WithEvents, because another handler reacts to it: the status list depends on whether the "Contas do período" entry (CONTAS_DO_PERIODO = 6) is chosen. So cboSTATUS is created as an empty Combo() and is still filled by that existing code, not by a fixed list. The base must translate the screen and select index 0 on the Escolha combos, since the old Load did both explicitly. I also need to check whether CONTAS_DO_PERIODO's status logic ran from Load or from the selection change. If it ran from Load, the initial selection has to fire it. The user checkbox sits on the same row as the user combo, and the "Decrescente" checkbox sits beside the order combo. Me.Text, used in MostraRelatorio, now comes from the title given to Monta, "Relatório - Contas a Receber".

Beyond this file, the designer files for these forms have to go, or their duplicate declarations will clash with the new fields. The people, overdue and payables forms move to the base in the same way. Any other caller of the old two-argument ConsistePeriodo needs a look.

A test should open the receivables form and confirm the following. The rows appear in the declared order, with every Escolha combo on its first item and every Tabela combo offering "Todos". Picking "Contas do período" still changes the statuses. An invalid period still blocks btnOK. Cancel closes the form. The report title still reads as the window text joined with cboTIPO's text.